The BelsaRel object built for the intro level lacks the popup component that the other BelsaRel scripts probably rely on. Any popup they try to show in the intro fails or never appears. The intro should include it so those dialogs work there as in other scenes.

Right now Build_Intro creates the BelsaRel object and attaches i18n, globalconf, BelsaRelDetector and CheckCustomDevice to it, but no Popup. I suspect BelsaRelDetector or CheckCustomDevice looks up a Popup on the same GameObject to show messages. If so, that lookup comes back empty in the intro and the message path either throws or does nothing. I still need to check how Popup is fetched and whether it assumes it already exists when another component's startup runs.

The simplest fix is to attach Popup to BelsaRel alongside the others, on the same line as the other attachments. The alternative is to put it on a separate object and have callers search for it, but that would mean changing the lookups. Popup might need its own fields set, so I'll check whether other levels configure it after Add or leave the defaults. A test should build the intro and check that BelsaRel carries a Popup, and that the detector's message path can reach it without a null.